A browser that arrives without a session cookie never gets one, so the next request starts a fresh session and a log-on does not last. A new session should issue its cookie once, in a single header, so log-on holds until log-off.

Today the session getter opens the session lazily with Open(g.GetRequestCookie(sCookieName)) and caches it in g.g_Session. When the request carries no usable cookie, Open probably starts a new session and sets IsNewSession. Nothing on that path sends the id back. Unless some other caller happens to invoke SendCookie, the browser never learns the id. Every request then looks new, so anything stored in the session, including the log-on, is lost. I will call SendCookie in the getter right after Open whenever IsNewSession is true. The getter opens the session only once per request because of the null check, so this gives one obvious place to do it, and the rest of the code keeps using the same accessor.

There is an edge case. Other code may still call SendCookie later in the same response, for example around log-on; I still need to check those callers. SendCookie currently uses Response.Cookies.Add, which would add a second sDbSessionId header, so I will switch it to Cookies.Set, which replaces any cookie of the same name. A test should check three things. A first request with no cookie gets exactly one sDbSessionId cookie. A request sending that cookie back gets no new one. After logging on, a later request is still logged on, until preLogOff ends it.